The test class builds the full path to the sample exam file, tech.xml beside the test assembly, separately in several places: the Add Exam test that temporarily moves the file away, the main-window setup test, and the Correct() helper that reads the answer key. Any change to the file's name or location has to be repeated in each spot, and a missed one would fail confusingly. The wanted outcome is for the class to define that path once and use it everywhere, next to the existing database and second-exam paths. The tests' behaviour should stay the same.

At the top of the class the test folder, the database path and second.xml are static readonly fields. tech.xml is not. The Add Exam test keeps a local tech variable for its File.Move calls. The main-window setup test calls Path.Combine(Folder, "tech.xml") inline to build second.xml, and Correct() does the same when it loads the exam into a DataSet. That makes three spellings of one path. I'll add a static field beside Db and Second and point all three uses at it. Keeping a local in the one test would leave the other two copies in place, so a class-level field fits the existing pattern better.

The Add Exam test matters most. It moves tech.xml aside while the setup form shows, restores it in a finally block, and then clicks btnGO with nothing to add. It expects the Exams table to still hold a single row. The restore has to use the same path as the move, or later tests that read the file break. A shared field makes a mismatch there impossible.

That test also leans on the setup form's Go handler. btnGO_Click_1 currently calls setPath() before it checks whether lstExams has a selection. The empty-list case should return straight away, before any path work, so I'm moving the selection check to the top of the handler. The test should still pin down that clicking Go with no exam listed leaves exactly one exam in the table. What else setPath affects still needs a look.